When the hero turns around or faces across the screen, the sideways single-angle camera points its look-ahead the wrong way. Its depth should flip with the hero's facing along z and ease back to zero while he faces sideways, so the framing follows where he looks.

In CameraSingleAngleSideways, the facing check takes dotf from player.TransformDirection(player.forward).z. But player.forward is already a world-space direction, so this applies the hero's rotation a second time. With identity rotation the result happens to be right. When the hero faces back, rotating (0,0,-1) by his own 180° turn gives +z, so mod picks the forward branch. When he faces right, the extra 90° turn gives roughly -z instead of 0, so the dead band of ±0.2 never applies. The fix is to read player.forward.z directly. Converting between spaces here has no purpose, and the ±0.2 thresholds and the mod logic can stay as they are.

The existing sideways test only checks camera positions, which the bug can hide. So I'm extending it to give the rig a known lookOffset and to set hero.forward explicitly. With the default facing, lookOffset.z should be -2. Facing Vector3.back it should be 2. Facing Vector3.right it should settle to 0. The test should also still check that the camera returns to the side offset once the hero stops.